The mounted-piece limit per train car is hardcoded as the literal 128 in many places: roster repair, ownership release, switch hashing, safety checks and the status message. Nothing ties these copies together, so changing the limit or reading the code means hunting every copy. One authoritative limit is wanted so all of these paths agree.

In this file the roster repair currently does two things. It loops over slots 0 to 127 to rewrite the "VR_MountedChild" + i keys from the repaired children list. It also sizes _childIds, and with it _childIdentities, as 128 when it reloads the roster. Other code across the project repeats the same literal: the parent-key scan, snapshot validation, switch reference hashing, the car's load check, owner release (including MaximumAbsentSlots and the slot bound on incoming packages) and the vr_train status reply. If one copy drifts, roster repair could leave stale slots or miss children that another path still reads. The fix is to point every site at a single public constant on Trains.TrainCar, MaximumMountedPieces, which keeps the value 128.

Here, the write loop and the array size both have to reference the same constant. Otherwise the later loop over _childIds.Length would disagree with the keys that were written. I leave the separate 128 caps on identity string length alone, because they measure something else. A test should confirm that repair still clears slots past the repaired count up to the limit, and that the reloaded arrays keep their size.